Signing in with ELG checks the server for a newer plug-in version and offers an upgrade, but nothing exercises that path end to end. I want that flow pinned down. When the server's BIMVersion is newer than the plug-in's, the user is asked whether to upgrade. Cancel should close the sign-in window without downloading or logging anything. OK should download the files in the server's upgrade folder into the plug-in's temp area and record the upgrade attempt, including its failure, in the server's upgrade log. The test server must support all of this so regressions show up.

Today the host tests drive the plug-in through real commands and forms. They cover the BIM project palette, the upload queue and the config forms, but not the ELG sign-in. After a successful login, the plug-in compares its own version with the server's COMMON/BIMVersion setting. There is no DesignVer.txt in the tree, so the plug-in's version is 0. If the server's value is higher, the user gets a message box about upgrading. That branch pulls in a lot: the config read, listing and downloading the upgrade files, launching the upgrade program, and posting log entries back to the server. All of it is untested.

The test server probably doesn't serve everything this path needs yet. It needs to list and hand out files under upgrade/ezupgrade in its data directory, and it needs to accept upgrade log posts and write them to upgradelogs.json. I need to check what the plug-in actually calls and add what is missing to the fixture. The new test also needs a FrmLogin alias next to the other plugin:: usings.

I'd rather drive the real UI than call the upgrade method directly. The behaviour that matters is how the sign-in window and the question box interact. Cancel and OK lead to different outcomes, and only the real form flow shows whether the window closes either way. I'll add a small Login helper. It runs ELG, waits for a visible FrmLogin, fills tbx_Account and tbx_Pwd with the seed's admin account and clicks btn_OK. I can then call it twice.

Answering the question is the awkward part. It shows up as a form whose type name is MessageBoxForm. Closing it stands in for Cancel. For OK, I'll find the button whose DialogResult is OK, or whose text contains "OK", and click it through host.Post. Post rather than OnUi, because the click runs a blocking download and then closes the window. The server's version is set through the CDBIMConfigInsert handler with a token from host.Server.Login(). The upgrade file is a small text file containing "version 20261213", so I can compare the downloaded copy byte for byte.

Cleanup matters because the other tests sign in too. If BIMVersion stays at 20261213, every later ELG would raise the question. So the finally block resets the version to "0" and closes any FrmLogin that is still open. It also deletes the download folder under bin/ColDesig/temp, so a rerun starts clean and the "nothing downloaded" check after Cancel stays meaningful. The upgrade program isn't in the tree, so after OK the launch fails. That is expected, and it gives a stable log line to assert on instead of actually replacing the plug-in.

The test should pin down these points. After Cancel, the sign-in window closes, and neither the log file nor the download folder exists. After OK, the window closes and the downloaded file has the server's content. The log contains "start升级" and "升级失败", and records "newVersion": "20261213". Those strings need to match what the plug-in and fixture actually write, so I'll confirm the JSON formatting, including the space after the colon, against the fixture's serializer.